In the LTE gRPC wrapper, the `CfgPDSCH` method's parameter for the PRB allocation is misspelled as "recourceBlockAllocation". The same misspelling appears in its XML doc tag. This shows up in IntelliSense and generated documentation. It also reads inconsistently next to the request field it fills, `ResourceBlockAllocation`. Please correct the spelling so the parameter name and its documentation match the field and read cleanly.

Right now `CfgPDSCH` takes `recourceBlockAllocation` and copies it verbatim into the request's `ResourceBlockAllocation` field. The `<param>` tag repeats the typo. The behaviour is fine; only the name is wrong. The fix is to rename the parameter to `resourceBlockAllocation` and update both the doc tag and the initializer together. The XML doc `name` has to match the parameter, or the compiler warns about a mismatched param. Nothing else in the method changes: the modulation type still goes into `Cw0ModulationTypeRaw`, and power and the selector string pass through as before.

The method is `internal`, so the blast radius is this assembly. Positional callers are unaffected. Any call site that uses a named argument (`recourceBlockAllocation:`) would break, so I still need to search the project for that spelling. This fits the related cleanups elsewhere: `CreateSignalConfiguration` now takes `signalName` instead of `selectorString`, and request locals are renamed from `apiMetadata` to `request`. For the same reason, I keep this a pure rename rather than adding an overload. There is no runtime behaviour to test. A build with documentation warnings enabled confirms the param tag lines up. An existing or simple test can check that the allocation string still lands unchanged in `ResourceBlockAllocation`.